When the plugin is torn down or reloaded, it still leaves its handler subscribed to SynchronizationManager.OnConfigurationSynchronized. After an unload, a config sync can keep calling Catalog.Invalidate from the stale instance, and reloading stacks up duplicate handlers. Teardown should remove every subscription that startup makes, this one included.

At startup the plugin subscribes Catalog.RegisterItems, Catalog.RegisterCreatures, a Config.SettingChanged lambda and a lambda on SynchronizationManager.OnConfigurationSynchronized. The teardown path unregisters Texts, drops the two vanilla-availability handlers and calls harmony?.UnpatchSelf. It never detaches the synchronization lambda. That lambda is anonymous and nothing holds a reference to it, so teardown has nothing to pass to -=. Writing a fresh lambda in teardown would not work either, because a new delegate instance would not match the one that was added.

The fix is to keep the delegate in an instance field, typed EventHandler<ConfigurationSynchronizationEventArgs>. I assign it inline where the subscription happens and then unsubscribe that same field during teardown. The Config.SettingChanged lambda is on the plugin's own Config, so it probably goes away with the instance, and I leave it alone. If teardown runs before startup has run, the field is null, and removing a null delegate from an event is a no-op. A test should reload the plugin, fire a configuration sync, and check that the catalog is invalidated only once, with no handler left over from the old instance.